An open edit's Timeline can hang when the timeline is laid out while its bridge sets the timing's duration on another thread. The layout moves the scroll's scale limits, and the bridge's duration change moves the same limits. Both must make progress, and the clips must still be laid out.

Right now TimingViewModel's Duration and Scale setters notify under the timing's own lock, and the scroll's UpdateScaleMinMax notifies under the scroll's lock. The two notify into each other. The scroll's limits follow the timing, and the zoom slider writes Scale back inside the limits' notification. So a duration set off the UI thread can hold the timing and wait for the scroll, while the UI thread holds the scroll and waits for the timing. That is a lock-order inversion, and the result is a deadlock.

The fix is one lock, owned by BaseTimelineViewModel as an internal System.Threading.Lock, which both sides take first. Both sides already reach the timeline through _host. The Duration setter, the Scale setter and UpdateScaleMinMax each enter it before doing anything else. Trying to order the two existing locks would be fragile, because the nesting runs both ways. The lock has to be re-entrant, since Scale is written back inside the limits' notification on the same thread. System.Threading.Lock allows a thread to enter it again, so this probably works, but I should confirm it.

A test should open an edit with clips and hold a layout thread inside the limits' notification until the bridge sets the duration. It should then check that both threads finish and that the clips get laid out.